Unplayable-ball relief from a bunker only works properly for the left-side bunker on hole 1. On other holes, or in a right-side bunker, back-on-the-line and lateral relief can put the ball on the wrong side of the fairway or far from where it was. Relief should keep the ball in the same bunker on every hole. Putting distance on the green should also count the ball's sideways offset.

Today the back-on-the-line drop from a bunker clamps LateralYards to -28..-8 and caps ReliefBackOnLineDistance at 52. Both numbers come from the hole 1 bunker band. A ball 120 yards out and 20 yards right on hole 4 would be dropped at 52 yards and -8, in a different place on the other side. ReliefLateralYards has the same clamp, so a right-side ball always flips left. I want each hole's bunker far edge and inner edge in one table that matches the bands PlayFullShot uses. Back-on-the-line should keep the lateral offset and cap the distance at that hole's far edge. Lateral relief should step 4 yards toward the center and stop at the inner edge on whichever side the ball lies. Holes without a listed entry fall back to hole 1's 52 and 8.

The new tests should pin down hole 4 (HoleIndex 3): 120 and 20 goes to 125 and 20, still Sand, and then lateral relief gives 16. A second test checks that a ball finishing 5 yards out and 4 across reads as 3·√(5²+4²) feet in GreenDistanceFeet. The green-distance computation probably still needs a look to confirm it uses the lateral offset.